The source comments still point at files by names like Module1.13, Module1.7 or IXVETRA/Module1.2.cs. Those names no longer match the descriptively named files in the project, so a reader following a comment cannot find what it refers to. Every comment should either name the current descriptive file or drop the stale reference, so that the documentation stays navigable and true.

This file's header describes the vertical-slider order sheet and system sheet as "Module1.12 and Module1.13". It says the declared types are the ones "Module1.13 reaches by member name". The CVerSldrSysBeadPage summary refers to Module1.13 in the same way. The CVerSldrSystemObject summary says Module1.7 reads doubles at 16..79, 200..215, 368..383 and 536..551. Those module names are stale labels. I see two kinds of fix. Where a comment only says where a class came from, the reference adds nothing, so I reword it to "the pages" or "the code". Where it names a particular reader, as with the doubles, I keep the pointer and give the real file, MainFrameAndMaterialDocuments.cs. Dropping that one would lose the reason the layout avoids those ranges.

The same cleanup runs across the other files. The resource table's range comments name the new file per range. Comments like "// ---- Module1.3 ----" can go. Offsets, sizes and layouts do not change, because these are comment-only edits. There is no behaviour to test. What I still need to do is search the whole project for "Module1." in comments and make sure nothing stale is left.